When saving an order fails partway through, for example because a row's insert hits a full disk or the server refuses a line, the order form is left unusable. Afterwards the user should be able to delete the offending line and save again. The order should then end up stored correctly, without leftovers from the failed attempt.

Today the save runs its local row inserts inside a transaction from aConn.BeginTransaction, but the shared aCommand is never bound to it. On failure, the catch block calls aReader.Close and aFBDataReader.Close without null checks, so it can throw itself. It also never ends the pending local or Firebird transaction. Several lookups also leave their readers open on the shared command. I plan to bind aCommand.Transaction when the transaction starts and clear it after commit. In the catch I'll guard each close and dispose aTrans and aFBTransaction, which rolls back a pending one and leaves a committed one as it is, then null out aCommand.Transaction. I'll also close readers right after reading in the counter, barcode and customer lookups.

This file is the test UI helper. A helper is needed that drives the scenario: add S001 plus a failing barcode, save, select row 1, delete it, save again. It is shared by a local-failure test and a server-send test.